Picture and document uploads can be silently truncated. When the upload stream returns fewer bytes per read than asked for, which network and wrapped streams often do, only the first chunk is saved and the rest of the file is left as zeros or lost. Stored pictures and documents should always hold exactly the bytes of the uploaded stream, however that stream delivers its data.

Right now the picture and document management code allocates a buffer of stream.Length, seeks to the start, calls stream.Read once and writes the whole buffer to the FileStream. Read is only required to return at least one byte, not to fill the buffer, so any stream that returns short reads leaves the tail of the buffer unfilled. The file ends up the right length but with zeros where data should be. The code also ignores Read's return value. A loop over Read would fix this, but Stream.CopyTo already loops until the end of the stream and does not need Length at all. So I'll keep the Seek to position 0, replace the buffer logic with CopyTo in both the picture and the document paths, and change the comments to say the stream must be seekable but is copied however few bytes each read returns.

In the test I'll add a MemoryStream subclass that caps every Read at two bytes. I'll upload five bytes through it under an existing picture name and check that the file holds all five bytes. That checks both the full copy and the overwrite, and the test should still find only one picture afterwards.